Loading a saved filter breaks whenever it contains a server type with no servers, or a field with no filter attributes. That entry is often the first one, and then the later types and fields that are ticked are dropped or the load fails. A saved filter should come back exactly as it was ticked: empty types and bare fields kept, and the selected servers and attributes of the other types present. Separately, ValidateXml ignores the XML it is given and checks a fixed file on disk. It should check the text passed in, so callers and tests can validate any filter.

Both overloads of GetDataTable build a DataTable from an XmlNodeList. The columns come from the attributes of the first node, and they are only added when isAddNewColumn is true. If the list is null or empty, or its first node has no attributes, they return null. The comment says callers store the result in place of their table. So if the first type in a saved filter has no va-servers, the servers table probably becomes null. The next type's call then works on nothing. If the caller passed isAddNewColumn only on the first iteration, the table ends up without columns, and assigning the row fails. UpdateFieldAttributes has the same weakness. It adds "Field" only when IsAddColumn is set, so a first field with no va-filterattribute leaves later calls writing to a column that does not exist.

My fix is to make an empty input a no-op. The four early exits will return dtData unchanged instead of null. Columns get added when the caller asks, or when the table has none yet. I use the absence of a "ServerType" column as the sign that nothing has filled the table. In UpdateFieldAttributes I add "Field" on the same terms, when asked or when it is missing. I prefer this to changing how callers work out isAddNewColumn. The flag probably means "first iteration" in several loops, and fixing it at each call site would spread one rule over many places. Putting the check inside the helpers keeps that rule in one spot, and callers that already pass the flag correctly behave as before.

Downstream there is a method that copies dtData and selects rows by ServerType. If no saved entry ever filled the table, the table has no columns and that select would throw. In that case I return a new, empty DataTable with the source's TableName. No type can have rows in a table that has no ServerType column, so an empty result is the right answer.

There are edge cases to watch. The "ServerType" marker assumes that the first node of each list carries a ServerType attribute. The saved servers and fields do, but I still need to look at which tables go through the second GetDataTable overload. If the nodes it reads lack ServerType, the "no columns yet" test would stay true and try to add the same columns twice. The rest of the contract stays as it is: later nodes must carry a subset of the first node's attributes. For "Field", a DBNull reads as empty, so only rows added since the last call get the new fieldName. That still holds once the column is created late.

ValidateXml takes xml but builds its reader from a fixed path, ServerList.xml three folders above the base directory. The argument is ignored, and a test can only exercise it by overwriting the shipped file. I will read the document from a StringReader over the given text and keep the schema at its fixed path. I will also update the doc comment to say the given text is checked against the schema. Callers that passed null or anything else need a look, since they now validate what they pass.

The tests should load a saved document where SCCM has no servers and a PatchInfo field with no attributes, and SCOM has one ticked and one unticked server plus an Alert field with a Computer attribute. They should assert four things: SCCM comes back with no servers but keeps PatchInfo, only scom01 appears, and Computer stays under Alert. For validation, the shipped list read as text should pass, and a fragment missing required content should fail, with nothing on disk touched.